Entities in the sime.commun_alimentation business layer reload their related objects (Unite, Espece, and Site, Utilisateur and Role on another class) through the "simecommundao" session configuration. The alimentation module should resolve these lookups against its own "simecommundaoalimentation" configuration so that reloaded instances come from the right source.

In the Unite getter, when the unite field holds an uninitialized NHibernate proxy, a NHibernateHelper<Unite_Alimentation> fetches the instance by the proxy's Id, passing "simecommundao" as the configuration key. The result is stored back into the field, so later reads skip the reload. The Espece getter works the same way through a NHibernateHelper<Espece_Alimentation>. The key points at the shared common DAO and not the alimentation one, so the *_Alimentation types are probably looked up in the wrong mapping or database. The fix is only to change that string in each getInstance call. I leave the proxy check and the caching as they are.

The same key appears in a sibling class's Site, Utilisateur and Role getters. Those reload on every read and keep nothing, and their doc comment names the session. All of them need the new key, and so does the comment above Unite. I still need to check that a "simecommundaoalimentation" configuration is registered where NHibernateHelper resolves keys. A test should confirm that reading Unite or Espece from an entity whose reference is an uninitialized proxy returns a loaded instance with the same Id from the alimentation session.